Two small spots in the main class route values through single-use temporaries: the game-path fallback, which chains a lookup result into a Steam-install fallback, and the gate-application method. Tidy them into direct expressions so they read more cleanly. Behaviour must stay exactly the same.

The game-path property first returns Settings.GamePath when it is non-blank and the directory exists. Otherwise it stores GameLocator.TryFind() in a local and returns its GamePath, falling back to GameLocator.TryReadSteamInstall() when that is null. ApplyGate likewise stores CurrentDecision() in a local only to pass it straight to ApplyDecision. Neither local is reused, logged or checked again, so both add a line without adding meaning.

I will fold each into one expression: the null-conditional access plus null-coalescing chain on the TryFind result, and a direct ApplyDecision(CurrentDecision()) call. Evaluation order and the null cases stay identical. TryFind still runs exactly once, and TryReadSteamInstall runs only when TryFind returns null or a result with a null GamePath. No other code has to change. Any existing tests of path resolution, including the case where the settings path is missing, and of gate decisions should pass untouched. I don't need a new test for what is purely a restructuring.